Several transaction pages declare extra list variables, such as `arr1` and `par` here, that are only aliases of the one command list. It reads as if statements go into separate copies, when in fact they all land in the same list and are committed together. I want this code to plainly use the single list, so readers aren't misled about what gets executed. Behaviour must stay exactly the same.

In this block, `ArrayList arr1 = arr;` and `ArrayList par = arr;` do not copy anything. They are just more references to the same list. The stock statement is either the QTY update or the insert into I_TBL_STK, and it goes into `arr` through `arr1`. The S_SS='Y' update on I_TBL_IMPTRN_OUT is added through `par`. `ExecuteCmdList(par)` then runs `arr` itself, so both statements are committed in one call. That is the behaviour I have to keep. The tempting fix the names suggest is a real copy with `new ArrayList(arr)`. That would change behaviour, because the stock statement would fall out of the executed list and stop committing with the S_SS update. So the right move is to drop the aliases and name `arr` directly for the `Add` calls, the `Count` check and `ExecuteCmdList`.

The same aliasing shows up in ImpTO, ImpTOO, ImpTI (both the stock path and the delete path via `restlt1`) and DistTI, so I'll clean those the same way. Whether `arr` builds up commands across loop iterations is unclear to me. It is worth a look, but this cleanup changes nothing there. A test should check that the list passed to `ExecuteCmdList` holds the stock statement followed by the S_SS update, in that order. It should also check that a non-"commit_executed" result is still returned early.